Closing an editor form while its background data load is still running causes trouble. Today the close goes ahead right away: cancellation is only requested, and the load keeps filling the data table, the grid and the sub-editors of a form that is already being closed and disposed. Closing during a load should be safe. The form should close only once the load has actually stopped, and it should not need any extra action from the user. Closes that happen when no load is running should behave as they do now.

At the moment OnFormClosing first asks about saving if the user initiated the close, then sets e.Cancel. When the close is not cancelled, it calls worker.CancelAsync() if the worker is busy, stops RefreshBandCaptionTimer and unsubscribes the handlers. CancelAsync only sets a request. worker_DoWork marks the result as cancelled, and worker_RunWorkerCompleted then skips LoadData_Completed. Until that happens, though, the load is still writing into DT, the grid and the sub-editors, and the form is disposed once it closes. This is a race between teardown and the worker.

I could block inside OnFormClosing until the worker finishes. The comment on that method says it must not do anything long, so blocking is ruled out. My approach is to make the busy check the very first step. When the worker is busy, I request cancellation, remember the form in a _closeWhenLoadStops field, set e.Cancel = true and return, so the form stays alive. In worker_RunWorkerCompleted, if that field is set, I call Close() on the form again. The worker is idle by then, so the normal path runs: the save prompt, the timer stop and the handler unsubscribe. I check the field before e.Cancelled, because the load can finish normally after CancelAsync and I don't want LoadData_Completed running on a form that is closing. The comment on e.Cancel also needs updating, since the worker is no longer part of what a cancelled close leaves running.

There are edge cases I still need to check. The deferred Close() counts as a user close, which probably means the save prompt appears on the second pass. If the user cancels that prompt, the field stays set and a later load completion could close the form unexpectedly, so the field probably needs clearing. A test should start a slow load, close the form, and assert that it stays open, that LoadData_Completed does not run, and that the form closes once the worker completes.